When a posted sales invoice is voided, its document workspace shows it as a local draft rather than as posted in Jalsavo. The same happens for other corrections of posted documents. The provenance label should keep showing these records as posted in Jalsavo, so users are not misled about their authority.

In DocumentWorkspacePresentation, a local overlay row's authority is decided by looking at its status text. If the status contains "Posted", "Paid" or "Sent", in any case, the row counts as JalsavoPosted. Any other local status falls through to LocalDraft. After a void, the status becomes "Voided", and none of those words appear in it. So the row drops to LocalDraft even though a reversal journal was posted. The same likely applies to "PartSettled", "Credited" and "WrittenOff", which also describe changes made to an already posted document.

I'll add exact matches for those four statuses to the condition. Substring checks such as "Void" could catch unrelated statuses, so exact names are safer. I'll also update the comment. In the existing void test, right after the status assertion, I'll check that the workspace provenance label reads "Posted in Jalsavo", which pins down the label for a voided invoice.